Calling WriteServiceForced on a Diris device whose pulse output configuration has an empty PulseOutputs list throws an exception. A device with no pulse outputs configured should get the method's normal error result back rather than crash the caller.

Right now WriteServiceForced takes the configuration value and, when it is non-null, allocates the three-word register array and reads val.PulseOutputs[0] as CfgPulseOutputA10A20 with no length check. With an empty list, that indexer throws before the existing null check on cfgPulseOuput runs. The doc comment even admits this: an empty list throws instead of returning an error result. The method already handles a missing or wrong-typed first element through that null check, so the simplest fix is to route the empty list into the same path. If the list has no entries, I treat the entry as null.

I prefer this over a separate early return because the error-result construction probably lives in the existing else branch, and reusing it keeps the failure result the same for both cases. I'll update the summary to say an empty list returns an error result. A test should pass an empty PulseOutputs list and assert that no exception is thrown and the result is the error result.